Disposing the catalog store does not release its database file: pooled SQLite connections stay open, so the file stays locked. Disposal should first wait for any running match or proposal pump to finish, then free the connections, so callers and tests can delete or move the file. The file's duplicate record declarations should be cleaned up too.

The class is declared `IAsyncDisposable`, but this file has no `DisposeAsync` to wait for the pumps and release connections. I'll add one that takes `matchPumpGate` and then `proposalPumpLock`, so it blocks until neither pump is mid-run. Inside those locks it opens a connection through `store.Open()` and calls `SqliteConnection.ClearPool` on it. The work is synchronous, so I return `ValueTask.CompletedTask` rather than make the method async. Taking both locks in a fixed order can deadlock if a pump ever takes them in the reverse order, so I still need to check how the pumps acquire them. A test should dispose the store and then delete the database file. Ideally it also starts a pump and checks that disposal waits for it.

This file also declares `ProposalCursor` and `PublicationState` as plain sealed records. Other files already define both as `sealed partial record`, and `PublicationState` differs in shape there: `Hash` is a non-nullable string, where here it is `string?`. Mixing a non-partial declaration with partial ones of the same name probably breaks the build. I'll delete the copies here and move their summary comments onto the partial declarations.